When a file from the recent-files menu or the open dialog is refused as incompatible (or missing), the current document should stay exactly as it was. Today a text frame the user just inserted and still has selected can lose its position or size.

Both the recent-file handler and the open-dialog handler call daten.laden and then always call tab.optionenLinks. That is right after a real load, because the left side has to show the new document's settings. When laden refuses the file, though, dokument(1) stays the same object, and optionenLinks still runs. It probably writes the left-side values back into the selected frames, which would move or resize a text the user inserted a moment before. I could try to have laden report whether it succeeded. A simpler fix is to keep a reference to dokument(1) before loading and call optionenLinks only when the reference has changed. That covers both a refused file and a missing one.

The test in DateiTest should start a new document, insert a text through ToolStripMenuItemInsertText, and record x, y, breite and höhe of rahmen(ClassRahmen.index). It then clicks the recent-file entry for the incompatible file, checks for the "nicht kompatibel" message, and asserts that the four values have not changed.